The Domineering move generator checks whether a board cell is free by comparing the piece value against a bare 0. Nothing in that check says 0 means an empty cell. Readers must guess what it stands for, and a change to the board's empty marker could go unnoticed. Empty-cell checks should say plainly what they test, with no change to which moves are generated.

When the generator walks each row and column, it builds pos1, pos2Hori (col + 1) and pos2Vert (row + 1). It offers a vertical or horizontal Ply only when pos1 and the neighbouring cell read 0 from _board.GetPieceAt, the neighbour is within bounds, and isAllowedVertical() or isAllowedHorizontal() permits that direction. The three comparisons all repeat the same magic 0. I'll compare against a named EMPTY_CELL constant instead. I'd rather not add a board helper such as an IsEmpty method here, because that widens the board's API for a purely cosmetic change.

EMPTY_CELL has to be declared somewhere this class can see it. Only this generator changes, but the board and any other spots that write or test 0 for empty should probably use the same constant, and I need to check those. Its value must stay 0, or boards that are already filled with zeros would look occupied. A test should pin down that an empty board still yields the same set of vertical and horizontal plies as before.